The COM event provider classes in the BelleNex namespace (for the slideshow player, renderless video control, BDAV player, Sonic player and DashVR player events) do nothing when disposed except suppress finalization. Any sinks that were advised stay connected to the COM connection point, and the connection point itself is never released. Disposing one of these objects should cleanly disconnect every registered sink and let go of the COM connection point, so native resources are freed right away. Event handler removal should keep working safely if it happens after disposal.

Each event provider class in this file keeps a COM connection point in `m_ConnectionPoint` and a list of sink helper objects in `m_aEventSinkHelpers`. Each helper carries the `m_dwCookie` handed back when it was advised. Right now `Dispose()` on every one of these classes only calls `GC.SuppressFinalize(this)`. Suppressing finalization while cleaning up nothing means the advised sinks stay registered on the native side and the connection point's RCW is kept until the GC gets to it. That is exactly what an explicit Dispose is supposed to prevent. The native player can keep calling into sinks whose owner has already been thrown away.

In each `Dispose()` I plan to take the same lock the event accessors use, which is the instance itself, since they go through `Monitor.Enter(syncRoot = this)`. Then, if `m_ConnectionPoint` is non-null, I walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's cookie. After that I release the connection point with `Marshal.ReleaseComObject` and set both `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. Checking `m_ConnectionPoint` for null makes a second Dispose call do nothing, and nulling the list means the loop never runs twice. I cast each element to the class's own sink helper type (`_ISlideshowPlayerEvents_SinkHelper`, `_IRenderlessVideoControlEvents_SinkHelper`, and so on) to reach `m_dwCookie`. That matches how the list is probably used elsewhere in each class.

Another option is to route Dispose through the finalizer, or through whatever the remove-handler path does one sink at a time. Removal code usually edits the list while it is being walked, and it may release the connection point on its own once the list is empty. Writing a short, explicit loop inside Dispose is simpler and leaves the per-handler logic alone. I assume the connection point is non-null only once the list exists, so inside that guard I read `m_aEventSinkHelpers.Count` without a null check. That pairing still needs confirming in the connection-point init code.

Nulling `m_aEventSinkHelpers` has a side effect. Every remove-accessor currently begins with `this.m_aEventSinkHelpers.Count`, so a handler detached after Dispose would throw a NullReferenceException. That happens easily when a consumer unsubscribes in its own teardown after the control has been disposed. Each of those reads needs to treat a null list as count 0, so the existing `if (0 < count)` block is skipped and removal does nothing. Some classes have more than one remove accessor, one for each event, and all of them need this change, not only the first one in each class.

One risk is that `Unadvise` can throw if the native object is already gone. For now I let that propagate, matching the existing style, but it is worth keeping in mind. Add-accessors after Dispose should also get a look. If they lazily re-create the connection point and the list, a disposed provider could come back to life, which is odd but not unsafe.

A test should attach a handler and dispose the provider. It should then check that the native side's unadvise was called with the cookie that was issued and that the connection point was released. It should also check that a second Dispose does not throw, and that removing a handler after Dispose returns quietly. Running the same checks for each of the five provider classes would catch a mistyped cast in any one of them.